The editor can open a save, show the player and save it again, but it gives no way to see or change what the player is carrying or what is stored in chests and the fridge. Users want to pick an inventory slot and change its stack size, quality or tool level, or swap it for any other known item. They also want to do the same for a chosen storage, including filling empty slots. The changes must survive saving and reopening. Without this, editing items means hand-editing the save XML.

Right now `Form1` loads a save through `SaveInfo.LoadSaveFile`, calls `ShowPlayer`, and enables the save menu item. The inventory and storage logic already has the operations I need. Under `InventoryManager` there is a player list and a storage list, ways to fill them, update calls keyed by a slot id string, and replace calls that take a catalogue index. `ItemStrings` holds the item catalogue. None of this is reachable from the window. The gap is wiring, plus the controls in the designer file: two grids with id, image, name and amount columns, numeric boxes, combo boxes, buttons and a list of storages.

The catalogue needs care. `ItemStrings.VoidMakeItemList` builds `GameItems` from the bundled tables, and it probably appends each time it runs. Tests and callers can create `Form1` more than once, so calling it from the instance constructor risks a duplicated list. I'll put the call in a static constructor so it runs once per process. The replace calls take an index into `GameItems`, so the two combo boxes must list names in exactly that order. I'll fill them with `GameItems` projected to `Name`, leave the combos unsorted, and write a comment saying that combo index i is catalogue item i.

The grids have designer-defined columns, so I'll turn `AutoGenerateColumns` off. Otherwise the bound item classes would add their own columns next to the designed ones. After an open I'll rebuild the player list: clear `PInventory`, call `AddInv`, and rebind. Setting `DataSource` to null first forces the grid to pick up the refreshed list. For storages, `GetStorages` fills the list box and the chest grid is cleared, so a previous save's chest doesn't stay on screen. Selecting a storage calls `AddStor` with its name and rebinds to `SInventory`. I expect `AddStor` to reset that list itself, but that still needs a look.

Selection handlers read the bound row through `CurrentRow?.DataBoundItem` and return if there is nothing. That covers the moment a grid is rebound and has no current row. They copy amount, quality and, for the player, tool level into the numeric boxes. Amount is enabled only when the slot is `STACKABLE`, and quality only when `qualityENB` is set. Update and replace pass `slot.id.ToString()` and then reload the relevant grid, so what's shown matches the document. For chests I reload only that storage rather than the whole list box, which keeps the user's selection.

An open edge case is padded storage slots. A chest grid probably shows a fixed number of rows even when few hold items. Replacing an empty one must create a new item node, not just rename a row. That depends on `SReplaceItem`, and I want a test around it rather than trusting it.

Tests should drive the form through its private handlers on a copied fixture save. On the player page: set the first slot's amount to 42, replace the third slot with "Keg", and confirm that no message box appears. Then save, reopen, and check that the first item's Stack is 42 and the names read Parsnip Seeds, Hoe, Keg. On the chests page: the list should read "Chest 1" and "Fridge 1", and the first chest should show 36 rows. Replacing row 1 with "Oak Chair" should display that name and leave two item nodes under the chest. A last test should pin the catalogue: 40 entries sorted by name, with the expected single ring, hat and boots. A message-box-dismissing helper in the fixture keeps the UI tests from blocking.